Two stored-procedure paths have no tests against the database now that it runs on MariaDB: instance retention and draft renaming. Retention should work in two stages. First it removes an instance's submissions and their data and marks the instance as having had its submission data removed. A later full removal then deletes the instance itself. Renaming a draft must change only submissions that are still drafts. Each row that comes back should say which submission it covers and, when nothing was changed, why. Without tests, a regression here would silently lose or keep the wrong data.

The test class already opens a context with NewContext, writes rows through GetPersistenceContext, commits, and then reads them back in a second context. I want the same pattern for DeleteMainInstances and RenameDraft. Both go through stored procedures, and those calls now have to work with MySqlParameter and CALL syntax rather than SQL Server conventions. A test that only mocks the context would prove nothing about that, so each test seeds its rows in one context and makes its assertions in a fresh one, against committed state.

For retention, I seed an instance with a Unique title, one submission and one cf_bp_data row. I then call DeleteMainInstances with keepAnalyticsData true and keepSubmissionData false. After that the submission and its data should be gone and submission_data_removed should be set on the instance. A second call with both flags false should remove the instance. I check that with AsNoTracking, because the instance loaded by the earlier assertion is still tracked, and a tracked query could hide whether the row really left the table.

For renaming, I seed one draft and one submitted cf_form_submissions, both named "old", and rename both ids to "new". The result type should carry submission_id and a result string that is null when the row changed, which lets me assert null for the draft and non-null for the submitted one. The names are read back through OfType<cf_form_submissions>, and the submitted row must still say "old". For that I need sp_edit_task_property_results to expose resume_id, submission_id and result, since it now describes rows from Forms_RenameDraft as well.

Seeding cf_form_submissions through db.cf_submissions only works if the derived class stops redeclaring the base class's columns, such as submission_id, date_created, process_id and cf_bp_data. Those duplicates clash with the inheritance mapping, so they come off. The same cleanup applies to expression on dataset_typed_formula and id on dataset_typed_operand. process_id becomes nullable on the base class, because the seeded submissions never set it. The SQL each procedure runs on MariaDB still needs a look to confirm the flag semantics match these assertions.